MultiScaleBitmap, like several other imaging classes, is full of casts that do nothing: ints cast to int, and values cast before they would widen on their own anyway. This noise hides the casts that do change results. Remove the redundant casts and leave the behaviour exactly as it is.

The level lookup wraps IntHelper.Clamp in an (int) cast. Its arguments are all ints: _maximumLevel, the truncated logarithm, 0 and ZoomLimitLevel. So the outer cast is probably a no-op, though I still need to check that Clamp's return type is int. In the tile rectangle, the Int32Rect constructor receives tilePositionX * TileWidth, tilePositionY * TileHeight, TileWidth and TileHeight, each cast to int. That is only redundant if TileWidth, TileHeight and the positions are already ints. I'll confirm their declarations before dropping the casts, because if any is a double, removing the cast won't compile or will pick a different overload.

The cast inside the logarithm, (int)Math.Log(zoomFactor, 2), really does truncate, so it stays. In the rest of the codebase the same rule holds: I keep any cast that forces floating-point division or narrows a value, and drop only widening casts the compiler would insert anyway. Those include an int next to a double operand, a float argument to Lerp, and int-to-int conversions. That way no arithmetic moves between integer and floating point. Existing tests on level selection and tile rectangles should pass unchanged. A useful check is that zoom 0.25 at maximum level 10 still gives level 8, and tile (2,3) still gives the same rectangle, with overlap applied when ignoreOverlap is false.